The network manager's driver cannot work through the messaging interface today. The interface offers only the trace form, the local address, trace on/off and ISynchronizeInvoke, so the driver has to depend on the concrete messaging class. That class cannot be swapped for a test double. The interface should describe what the driver actually uses: starting and stopping with a meter subscription rate, the hello, goodbye, disco, network-info, attribute, subscribe, set-address, locate and reset sends, and the matching receive events. Separately, the network trace should list incoming frames as received rather than as sent.

Right now IIQMessaging extends ISynchronizeInvoke and declares only TraceForm, MyAddress, NetworkTrace, StartNetworkTrace and StopNetworkTrace. Everything the driver really needs, the Send* methods and the Receive* events, exists only on the IQMessaging class. So the driver is tied to the concrete type. Any fake would have to implement trace UI and Invoke/BeginInvoke plumbing that has nothing to do with the messaging contract, and the interface sits in a file flagged as nonportable because it contains controls.

I'll turn the interface into the messaging contract and nothing more. It gets Start(int meterSubscriptionRate) and Stop. It gets the sends the driver issues: SendHello, SendHelloInfo, SendGoodbye, SendDisco, SendDiscoInfo, the two network-info sends, SendGetAttributes, SendGetAttributesInfo, SendSetAttributes, SendSvSubscribeAll, SendSetAddress, SendLocate and SendReset. It gets the events for disco, disco info, disco fail-safe, get attributes and attributes info, network info and network info request, goodbye, and hello query, info and error. The event types stay the delegates nested in IQMessaging, such as IQMessaging.ReceiveDiscoHandler, so subscribers don't change. I'm dropping ISynchronizeInvoke and the trace members from the interface instead of keeping them alongside. Marshalling and trace display are the UI's concern. Anything that reaches TraceForm or Invoke through an IIQMessaging reference will need to use the concrete class, so those call sites still need a look.

The trace problem has a plain cause. AddTraceItem hard-codes IQTrace.IQDirection.SEND, and its comment says it is only called from the send path. The dispatch thread now takes frames the router queues for this node and decodes them, and it should trace them too. If it used AddTraceItem as-is, every incoming frame would show as sent. I'll add a direction parameter that defaults to SEND. That way the existing send-path calls compile and behave exactly as before, and the dispatch thread passes the receive direction. A separate method for received items would duplicate the item-building code for one field, so a defaulted parameter is the smaller change. The _TraceForm null check stays as it is, so tracing with no form open is still a no-op in both directions.

The core partial file now holds the event backing fields, including dh of type ReceiveFlashWriteHandler and dj of type ReceiveACKHandler. The delegate types must be declared exactly once across the partial class. I'm removing the ReceiveFlashWriteHandler and ReceiveACKHandler declarations that sit just before their events here. I need to confirm they are declared with the other handler delegates. If they end up declared twice or not at all, the build breaks. The event accessors that add to and remove from dh and dj stay as they are.

Every interface member must have a public implementation on IQMessaging with exactly these signatures, including parameter types like GUID_BLOCK_TYPE, ATTRIB_DATA[], ArrayList, NETWORK_ID and INetInfo. I'll check each one, along with the events' accessibility. The network manager should then hold an IIQMessaging rather than IQMessaging wherever it only sends and subscribes.

For tests, I want a hand-written fake IIQMessaging that drives the network manager: it raises ReceiveHelloQuery or ReceiveDisco and asserts on the sends that follow. This proves the contract is complete enough to stand alone. For the trace, one test opens a trace form, calls AddTraceItem without a direction, and checks the item is marked SEND. Another passes the receive direction and checks that it is kept, with the message name, length and source taken from the frame header. A third confirms that nothing is added when no trace form is open.